When the rank list in the lobby is left (another tab opened) and then shown again, every row shows up twice, because the rows from before are still there. Each player should appear once in the list, however often it is reopened.

UIRankManager builds its rows in OnEnable. It works out m_rankList, either the single guest entry or the loaded ranks, and probably adds one child under m_rankGrid per entry. It never clears the rows it made before. Switching to another tab disables the panel and switching back enables it again, so the grid ends up holding the old rows plus a new set. I will make OnEnable destroy every child of m_rankGrid before it builds anything. I prefer that to clearing in OnDisable, because the reset then sits next to the code that fills the grid and also covers any path that enables the panel without disabling it first.

Destroy is deferred, so the old children probably stay counted until the end of the frame. That is why the test runs a frame before it checks. The test uses the friend list with two rows, one being the player's own, then disables and re-enables the manager. It expects exactly two children in the grid, with the second showing score "999", and no logged errors.